In the PCB drawing properties panel, selecting a source document does nothing when no source document was selected before. The change is never forwarded to the UI service, so a user cannot choose an initial source from an empty selection. Any non-null selection that differs from the document's current source should be applied.

The setter saves the old value in previousSourceDocumentName, stores the new one in sourceDocumentName, and forwards to the UI service only if the previous value was non-null, the new value is non-null, and its FullName differs from document.SourceDocumentName. The non-null check on the previous value is what blocks the case of going from nothing selected to a real document. The setter treats that transition as if it were the quiet assignment during Init. I drop that check and keep the other two. The new value must still be non-null, and it must still differ from the document's source.

The comment claims Init sets the field from null. I need to confirm that Init passes either null or the document's own value. If so, the FullName comparison already keeps that path quiet. If Init assigns directly to the field, it is not affected. The refusal path, which restores the old value at ContextIdle priority, may now restore null, so I should check that the code handles that. I will also update the comment. Tests should cover three cases. Going from null to a different document forwards the change. Setting the document's own value, including during Init, does not forward. Setting null does not forward.